When a lab object is linked to something whose link type is not the special case, the code assumes the object's game object has a Rigidbody. For objects without one (labObj.isRigidbody is false), this throws. Linking should still position such objects correctly instead of failing.

In the branch where linkedTo.linkType differs from the value returned by the unclearly named lookup call, the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true without checking the result. It then moves the transform to linkByProperty.position plus relativePosition. The existing comment admits this assumes a Rigidbody exists even when labObj.isRigidbody is false. Without one, the call throws and the position update never happens.

I am guarding the isKinematic assignment with a null check and leaving the position update unconditional. That way objects without a Rigidbody still snap to their linked position. Checking labObj.isRigidbody is another option, but the flag and the component may not agree, so testing the component directly is more reliable. Calling GetComponent twice is slightly wasteful, but it is harmless here. A test should link an object that has no Rigidbody through this branch and check that nothing throws and the position is set. It should also check that an object with a Rigidbody still ends up kinematic.